GetFloorNormal gives wrong or zero normals for floors that are not above the project origin. It projects the origin vertically onto the floor's top face and reads the normal there, so when the floor does not cover that spot the projection fails and Zero comes back. Sloped or shaped floors placed away from the origin therefore get no usable normal. The normal should be read at a point that actually lies over the floor, wherever the floor sits. Separately, the correction rotation in the floor-alignment code turns about the wrong axis when the first rotation does not reach BasisZ.

Today GetFloorNormal builds testPoint as XYZ.Zero and passes it to GetVerticalProjectionPoint and GetNormalAtVerticalProjectionPoint on the top face. That only works when the floor's footprint covers the origin. For any other floor the projection has nothing to hit, and the catch path returns Zero. Callers then get a meaningless normal, and for sloped floors that makes every later orientation step wrong. I'd rather not go back to the stored face normal: the existing comment already calls that imprecise, and it isn't defined per point on a non-planar face.

What I need is a point that is known to be inside the top face. I'll get the top face references through GetFaceReferences(floor, LayerType.Top), resolve the first one to a Face, triangulate it, and take the centroid of triangle 0. A triangle's centroid lies inside that triangle, so it lies on the face, and its vertical projection should land on the floor. If there are no references, or the reference doesn't resolve to a Face, I keep XYZ.Zero so behaviour matches today's. The same sampling logic appears to be needed in the geometry helper that computes floor normals the same way, so both should change together. I'll also update the doc comment.

Further down, the fallback turnRotate rotates about floorStartPointDirection, but the vector being corrected is already expressed in the turned frame. The axis should be floorTurnedStartPointDirection. Tests should cover a sloped floor far from the origin, checking that the normal is non-zero and matches the slope. They should also check the fallback rotation really maps the host vector to BasisZ.